The test for the year a child starts primary school and later moves up to middle school can fail or pass for the wrong reason when one year brings several dialogs: the wanted message may be hidden under another dialog, and the check that no "读初一" message appears looks at no year at all. The test should judge every dialog each year brings.

Today the test taps NextYear and asks `m_Player.Shows` for the message right away, so it only sees what is on top after the wait. Now that a year can raise more dialogs (the self player's pets can have litters, told in their own dialog), the school message may sit behind another one. The "读初一" check is weaker still: it runs after `CloseDialogs` with no year passed, so it can hardly fail. The pet litter test already handles this by looping while "Dialog/Close" is shown, checking the text and clicking close. I'll do the same in a small private helper that taps NextYear, goes through every dialog of that year, and returns whether any of them carried the text.

The number of years must stay the same. Before, the test ran one tapped year, five commanded years, and then one tapped year for graduation, seven in all. The negative check now needs a tapped year of its own, so the loop of `CommandNextYear` drops from five to four. That makes the sixth year the one that must not say "读初一" and the seventh the one that must say "你小学毕业了，升入" plus the current city name. The first tapped year must still say "你上小学了".